The local flag in the stock-limit check that decides between running a recipe and pausing it for Surplus has a misleading name. It becomes true when an output is unlimited or still under its cap, yet its name suggests the reverse. Readers misjudge the Surplus condition. A clear name is wanted, with behaviour left exactly as it is.

The loop walks recipe.Items and reads each LimitSetting from LimitStore by workplace key and item id. It sets the flag when the setting is off, and also when stock is below setting.Limit. After the loop, Surplus fires only if the flag is false and wantedSet is true. So the flag really means "some output is not capped", but it is named onLimit, which reads as "an output is at its limit". That is close to the opposite, and it makes the negated check read backwards. Renaming it to anyUncapped makes `!anyUncapped && wantedSet` read plainly as "every output capped and something to trim".

This is a pure rename. The comment that mentions the flag also has to use the new name so it stays accurate. No logic, comparisons or return values change, so the existing tests should still pass unmodified. One worth confirming covers a recipe where one output is off and another is over its cap, which must still run rather than pause.